The record checks compare header markers and zero-filled amount fields against shared byte constants in Misc with opaque names like gy and ar. Readers can't tell what a comparison checks. These references should use names that say what the bytes hold, and the behaviour should stay unchanged.

In this checker the record header is compared over 4 bytes against Misc.gy, failing with error 771. Two amount fields are each compared over 10 bytes against Misc.ar. A match on the first sets firstFieldZero, and a match on the second while firstFieldZero is 1 raises 817. The logic works, but the names hide the meaning. The same two-letter style runs through the other checkers, for example ar, fd, fe, dy and an. The fix is to rename the Misc fields so each name spells out its content: m_bytearrayDBWO for this header, m_bytearray0000000000 for the ten-byte zero amount. Then every call site needs updating. I keep the arrays as plain fields instead of adding helper methods, so each comparison stays a literal CompareBytes call.

Only identifiers change. Offsets, lengths, error codes and comparison directions stay the same. The rename has to cover every checker that references these fields, or the build breaks. Existing tests should pass unchanged. A useful regression test would feed one record with a wrong header and another with both amounts zero, and check that errors 771 and 817 still appear.